Under Mono, typing a Planeado value into the weekly fruit orders grid makes the form rebuild the grid in the middle of the cell move. The value should still be saved and the grid rebuilt from the database, without breaking the ongoing edit or navigation. The existing lab test must still pass.

In FrmSolicitudFruta, once an edited Planeado is stored, consultar_proyeccion is called straight away to rebuild columns, rows, colours and totals from the database. Mono raises that event while the grid is still moving off the edited cell, so clearing and recreating columns there breaks the grid's state. I am deferring the rebuild with BeginInvoke, so it runs after the move finishes. Committing some other way, or guarding the rebuild, would still run it inside the move. The value is written to the database as before, but the grid now reflects it one message pump later.

That changes what the existing PurchasingLabTests case sees. It sets the cell value and then reads the grid right away, expecting "7.50". It needs a Ui.Pump() before the asserts so the posted rebuild has run. The database check could pass without the pump, but the formatted grid text could not. A new test that types the value and presses Enter should also pump before it checks.